Placement objects and other stage objects need to set up a box-shaped attack area. They have to give it a center, a size and a duration along with attack and hit values, and today there is no way to do that. Callers also have to pass a back-attack flag when building damage data, even when it does not apply.

AttackCollision already has a SetCollisionData overload that takes a float first argument with attack and hit values. It also has a lifeTime field. But nothing here sizes a box collider, so a caller that wants a trap or hazard hitbox has to fiddle with the collider itself. I'll add an overload that takes lifeTime, center, size, attackValue and hitValue. It fetches the BoxCollider, or adds one as a trigger if there is none, and sets its center and size. Then it stores lifeTime and delegates to the existing overload with 1f as the first argument. An existing collider keeps its own isTrigger setting. That is probably fine, but prefabs that use it are worth a look.

CreateDamageData gets a default of false for isBackAttack, so existing calls still compile. A test should check that the collider is created as a trigger when absent and reused when present. It should also check that center, size and lifeTime end up as given.